The build reports warnings in the setter methods that send a value to a remote object. Each one writes the value, sends the request and then stores the reply in a local variable that is never read. There are nine such methods: byte, int, float, double, bool and the four string widths. The warnings hide messages that matter and make readers think the reply is being inspected when it is not. I want these methods to build without warnings. They must still wait for the reply while holding the communication lock, and their behaviour must not change.

Each setter in this class works the same way. It builds a request with prepareDataRequest(p_iFunctionId) and writes the argument with the matching writer: writeByte, writeInt, writeFloat, writeDouble, writeBool, or writeString8, 16, 32 or 64. It then takes a lock on a_oORB.CommunicationInterface, calls sendDataRequest and assigns the result of receiveDataResponse to a local oResponsePacket. That variable is declared before the lock and never read afterwards. The compiler therefore flags it as assigned but unused, nine times over.

The warning only concerns the variable. The call itself is essential. receiveDataResponse has to run inside the same lock as sendDataRequest so the reply to this request is taken off the channel before any other caller can send. Without it, the next request on the shared interface would probably read this stale reply, and requests and replies would get out of step. It may also raise an error if the remote side reports a failure; I still need to check that in receiveDataResponse. Either way, the call stays, inside the lock, in the same order.

The simplest fix is to drop the declaration and call receiveDataResponse as a plain statement. The return value is discarded, the lock scope is untouched, and send still comes before receive. I could assign to a discard instead, but that adds a construct without saying anything more, since a bare call already shows the result is unused. Making the setters check the reply or return it would change their behaviour and their public signatures, which is not the aim here. If checking the reply is ever wanted, it belongs in receiveDataResponse or a separate change, not in a warning cleanup.

No edge cases change. The argument is still written before the lock is taken, exactly one request and one reply happen per call, and the methods return nothing as before. The only risk is accidentally deleting the call along with the variable in one of the nine copies. I will check each method for that, because they are nearly identical and an error in one would be easy to miss.

The same warning pass covers other files. Several casts are redundant: constant enum initialisers such as the eSkeletonExecutionError values and the RTS/DTR control shifts, the uint hop before casting the baud rate to its enum, and the casts around the EIOP packet length arithmetic. In parseAddress, the initial UInt32.MaxValue given to uiAddress is probably overwritten on every path, so it can go. That still needs a look to be sure the compiler accepts definite assignment there. The input's ToUpper also folds into the declaration. None of these should change runtime values.

A test should fix the behaviour that matters. With a fake communication interface, each of the nine setters should send exactly one request containing the function id and the encoded value, then consume exactly one reply before returning. Two setters called back to back should each get their own reply, with no leftover data on the channel. If receiveDataResponse raises on a bad reply, a test should show that the setter still passes that error on. Finally, the build should report no unused-variable warnings for this class.